The Game test suite carries duplicated and stray material. Two test classes each keep their own copy of the helper that builds a buildings config with the road building added, so the two copies can drift apart. It also includes a cancelled-move test and a shipped-misc-config check that we no longer want in it. Trim the suite to one shared road-building setup, and drop those two tests.

EditCityTests has a private static WithRoadBuilding that reads buildings.xml from the data folder and appends a Road building with id 25000 before the closing Buildings tag. The road-mode test class holds a byte-for-byte duplicate of it, which is why that class imports System.IO and Project.Game.Configuration. I want one source. EditCityTests is already what the road test calls for PlaceSawmill and LoadCity, so the helper belongs there. I make it internal rather than moving it into a new helper class, since the tests live in one assembly and internal is enough for the other class to reach it. The road test then calls EditCityTests.WithRoadBuilding(). Its copy and the two now-unused usings go away.

While in these files I also remove CancelledMovePutsTheBuildingBackOnItsCells from EditCityTests, along with ShippedMiscConfigNamesTheDefaultSaveOfTheCurrentVersion from SettingsTests. SettingsTests keeps DataFolder, which other tests depend on. Its Brineria.Game.Config, UnityEngine and Xunit usings were only there for the removed test, so they go too. I still need to check that nothing else referenced the deleted helper copy. No new test is needed. The remaining road tests should keep passing with the single shared config, and that confirms the two call sites now see identical XML.